The integration tests that drive view models through their async commands (home, servers join, crash recovery, library, accounts, shell, settings, worlds, downloads, community and similar) run on xUnit's thread-pool context. The real app runs this code on a single UI thread. So continuations that update view-model state and observable collections can resume on any thread, which does not match production and can make the tests flaky. These tests should run their whole body on one thread, the way the UI does.

Today these tests are plain `async Task` xUnit facts. Each one builds `TestServices`, sometimes with a `StubServer`, and pulls a view model such as `HomeViewModel` or `AccountsViewModel`. It then awaits commands like `RefreshCommand.ExecuteAsync` and asserts on collections and `StatusMessage`. Without a single-threaded synchronization context, every await inside the view models and services can resume on a different pool thread. Property-changed notifications and collection changes then happen off the thread that started the test. That does not reflect the UI thread the app really uses, and it invites races between the command's continuations and the test's next assertion.

I plan to keep each test body intact and change only its shape. Each affected fact becomes a synchronous `void` method whose body is an async lambda handed to `AsyncContext.Run`. That runs the whole test, continuations included, on one pumped thread. Rewriting each test to marshal explicitly would be noisier, and so would adding awaits or delays, and none of that would fix the underlying threading difference. The conversion applies only to tests that exercise view models. Pure service tests such as `LegacyVersion_ExtractsNatives_AndJoinsWithServerArguments`, `DownloadAsync_RejectsAFileWhoseHashDoesNotMatch` and `CreateAsync_RejectsABlankName` stay `async Task`.

A few things need care. The `using` declarations for stubs and services now live inside the lambda, so they are disposed before `Run` returns. The try/finally blocks that reset the language to "en" also stay inside the lambda. An assertion failure inside the lambda must surface as the test's failure, so exceptions have to propagate out of `Run` rather than being swallowed. Under a single-threaded context, any code that blocks on a task with `.Result` or `.Wait()` would deadlock. I still need to check the view models and services for that. The existing assertions remain the specification. The tests themselves pin down the behaviour, now under UI-like threading.